When the fulltext qualifier is updated and the qualifier has no backing XML node, the update fails with a null reference. The fulltext update should handle a missing XML node the same way updateQualifierTypeRef does: it should only record that the qualifier was modified, without failing.

Right now the method gets the node from GetXmlNode() and branches only on whether _ftQualifierItem is set. When an item is present, it creates or fetches the hints child of xe, removes the existing fulltext element, reads xe.OwnerDocument and appends the item's toDOM output. When no item is present, it looks up hints on xe so it can remove the fulltext node. Both branches dereference xe. The comment even says this path skips the null check that updateQualifierTypeRef has. So if the qualifier has no XML node, either branch throws. The fix is to guard both branches on xe != null and leave the rest of the method alone. I'm assuming the modified-flag setting comes after this block and so still runs, but that needs a look.

I'm keeping the guard inside the method and not making GetXmlNode never return null, because updateQualifierTypeRef already uses this pattern and a null node is apparently a valid state. The comment should now say the two methods behave alike. Tests should cover three cases. First, a null node with an item set. Second, a null node with no item. Both of these should finish without an exception and mark the qualifier modified. Third, a real node, where repeated updates still leave at most one fulltext entry under hints.